Several of the calculation scripts for the TP1Sum_Line101 breakdown write their results to the wrong place. The scripts for Line101_Line3 through Line101_Line7 each compute a value: emergency service volunteer amounts, foreign work income, income of status Indians, the T1212 amount and the RL-25 box D1 amount. The result then lands in an unrelated form or field, such as T1_3, TP1_2, SanCalc3581 or Ligne101, instead of the line the script is named for. Each script's result needs to appear in its own Line101 line on TP1Sum_Line101, so the summary shows correct figures.

Each of these scripts is named for its target, like TP1Sum_Line101_Line101_Line5_Script. Each one ends with a Context.Assign call whose form and field do not match that name. Line3 writes to form T1_3 and Line4 to form TP1_2, though both use the right field names. Line5 and Line6 use the right form but both write to SanCalc3581, so one would overwrite the other in the same multiple. Line7 writes to TP1_2 under the field Ligne101. As a result, the Line101 detail lines on TP1Sum_Line101 are probably never filled, and other forms' fields get values that don't belong there.

The fix is to make each assignment target match its script: form TP1Sum_Line101, with fields Line101_Line3 through Line101_Line7, keeping Context.CurrentMultiple() and the computed value as they are. I'm not changing the calculations themselves, only where they land. Something else may have read from SanCalc3581, Ligne101 on TP1_2, or Line101_Line3 on T1_3 and relied on these stray writes. I still need to search the project for readers of those fields before I call this done. The field names Line101_Line3 through Line101_Line7 must also really exist on TP1Sum_Line101.

A test should run each script with a known input and check two things: the value shows up in the matching Line101_LineN field for the current multiple, and the old targets are no longer written. It should also check that Line5 and Line6 no longer collide.